When an issue date or timestamp is read from XML or SOAP, the text setter parses it as a plain date, so any time of day in the text is lost. The REST path keeps the time. Deserialized date-time values should keep their time part, whichever path reads them.

The XML-facing string property for PolizaEndoso_PolizaEndosoFechaEmision has a getter that renders the DateTime through GxDatetimeString. Its setter runs the incoming text through DateTimeUtil.CToD2, the date parser, so a full timestamp comes back truncated. That breaks the round trip: writing and then reading the same value gives a different result. The fix is to switch the setter to CToT2, the date-time parser, which the REST setter already uses. I am not adding a new conversion helper. The same pattern is in many other SDT classes with XML-only date-time setters, so they all need the same one-word change, and each doc comment should stop saying CToD2.

This setter still skips SetDirty and writes the field directly. I am leaving that as it is and keeping the comment accurate about it. A test should deserialize a value that has a time component and check that the hours and minutes survive. It should also check that date-only text still parses.